The helper that moves the cursor to the centre of the next screen works, but its local names mislead readers. The next screen's index is called "current", and plain screen bounds are named as if they were DPI values. Clearer names are wanted, with no change in behaviour.

The method gets the screen under the mouse through PointToScreenIndex and adds one. It takes the result modulo monitors.Length, so the index wraps from the last screen to the first. It then reads that screen's Bounds, computes the centre, and calls PInvoke.SetCursorPos. The variable holding that index is called currentMonitor, even though it is the next monitor. The four values taken from bounds are called dpiX, dpiY, dpiWidth and dpiHeight, but nothing here is DPI-scaled. They are just the left, top, width and height of the rectangle. I am renaming them to nextMonitor, left, top, width and height so the names match what the values are.

I also want to drop the explicit int cast around the index arithmetic. First I need to confirm that PointToScreenIndex already returns an int, so that removing the cast cannot change the type or the result. The centre calculation and the final int casts on x and y stay as they are.

Behaviour should be identical. A test should check that the cursor lands at the centre of the following screen. It should also check that the index wraps to index 0 from the last screen, and that with a single screen the cursor returns to that screen's centre.